The numeric limit constants in Zahlen_ are cluttered with casts that do nothing. Examples are (byte)3 and (byte)15 on byte constants and (ushort)324 on a ushort constant. The same redundant casts turn up elsewhere: (double)48 in a division, (float)0.25 in a tuple, (float)12 in property assignments. They make simple literals harder to read, and they draw analyzer warnings about unnecessary casts. The declarations should be plain literals where the compiler already converts them, with every value and type unchanged. Only casts that are needed for the code to compile should remain.

Right now nearly every literal initializer in Zahlen_ wraps its value in an explicit cast to the declared type. Examples are HLF_MaxSignifikandGenau = (byte)3, DCM_MaxSignifikandGenau = (byte)28, DBL_MaxExponentenbetrag = (ushort)324, and the VernuenftigeMaxZeichenanzahl* group with (byte)10, (byte)18, (byte)36 and (byte)30. C# already converts an int constant implicitly to byte or ushort when the value fits. So these casts change nothing. They only add noise and trip the "remove unnecessary cast" analyzer.

Some casts must stay. The derived constants such as FLT_MaxSignifikandGgf = (byte)(FLT_MaxSignifikandGenau + 1) and DBL_MaxBetragszifferanzahlAusNotationE = (ushort)(DBL_MaxExponentenbetrag + 1) involve addition. Byte or ushort operands are promoted to int, so the sum is an int expression that compiles without the cast only because it is a constant whose value fits. MaxZeichenlaenge_sByte's (byte)(MaxZeichenlaengeInt16 - 2) is the same kind of case. I leave all of those alone. Removing them would either fail to compile or depend on constant-folding rules I don't want to rely on. The rule I apply is to strip a cast only where it wraps a bare literal that already fits the target type.

Every value is in range: 3, 4, 6, 8, 10, 15, 18, 28, 30, 36 and 45 fit in a byte, and 324 fits in a ushort. The constant values and their declared types are identical afterwards, so nothing that consumes them changes. DCM_MaxRundungsNkommastellen = 28 already uses this uncast style, which confirms it is the intended form. The multi-declarator line, public const byte VernuenftigeMaxZeichenanzahlFLT = 18, VernuenftigeMaxZeichenanzahlDBL = 36, works the same way, because each declarator gets the implicit constant conversion.

The same cleanup belongs in the other spots with equivalent casts. In CurrPage, (double)currIrow / (double)48 becomes (double)currIrow / 48. The left operand is already double, so 48 is promoted and the result is unchanged, and the cast on currIrow stays because it is what makes the division floating-point. The tuple (float)0.875 becomes 0.875f. That is not just dropping the cast: without the suffix the literal is a double and the tuple would no longer convert to the float pair. In BamVoreinstellungen, SpiralStabdmsr = (float)12 and Stahldichte = (float)7850 become plain integer literals, which convert implicitly to float. That last point is probably fine, assuming those are float properties, which the original casts suggest.

Tests should pin down that behaviour is unchanged. That means asserting the constant values (for example DBL_MaxExponentenbetrag equals 324 and FLT_MaxSignifikandUngenau equals 8) and checking that CurrPage still returns 1 for row 48, 2 for row 49 and 0 for row 0, as its comment describes.